The receiving domain entities no longer compile against the shared enums. They refer to classification, role and review-state members that are not what those enums declare: an ACCEPTED line classification, a DEPOT_STAFF role and a PENDING review state. The entities should use the canonical names so that the project builds again and the guards keep their intent. Only merchandise lines create lots, staff or above may write receiving audit rows, and a review is decided once from its open state.

Three guards in this file name enum members that probably do not exist in the current definitions. `ReceivedLot` refuses any line whose `Classification` is not `ReceivingLineClassification.ACCEPTED`. `ReceivingMutation` refuses roles below `PlatformRole.DEPOT_STAFF`. `PossibleDuplicateReview` only decides when `State` is `ReviewState.PENDING` and the target is not `PENDING`. The neighbouring entities are being moved to the same vocabulary: `MERCHANDISE` for allocatable or stockable lines, `STAFF` and `MANAGER` for roles, and `ProductStatus`. So I map each guard to its canonical member rather than adding aliases to the enums: `MERCHANDISE`, `STAFF` and `OPEN`. Aliases would let two spellings drift apart again.

`Provenance` on `GoodsReceivingLine` is initialised with `null!`. That only makes sense for a reference type. `ReceivingEvidenceProvenance` is probably a value type such as an enum now, so the initialiser has to go. I need to check that no mapping configuration or caller still treats it as nullable.

The role check still compares by numeric order. Whether `STAFF` sits where `DEPOT_STAFF` did in `PlatformRole` needs a look, because that order decides who may write the audit row. The review comment still talks about "PENDING" and should be brought in line with `OPEN`. Tests should pin three things. `ReceivedLot` throws for any non-`MERCHANDISE` line. `ReceivingMutation` throws `UnauthorizedAccessException` for a role just below `STAFF` and accepts `STAFF` itself. A review in `OPEN` can move to a decided state once, but a second decision or a move back to `OPEN` throws.